The test suite shares one running game across all tests, and the main menu keeps whatever an earlier test left behind: a paused panel, a decided paused state, or a different option selected. Tests therefore pass or fail depending on the order they run in. Each test should start from the menu as a new player would find it. The test frames should also behave like the real game loop, so that sounds finish and return to their pool as they do in play. Several test classes each carry their own copy of the reflection helpers and of the "title to main menu" steps, and the suite should share one version of each.

The harness runs every test on a single game. Before each test it sets the keys and puts the title screen back as the current screen. The screens hanging off that title are the same objects every time, though. The VellavexMainMenuScreen reached through the title's m_LSc_forward list keeps its m_PS_pausedState, its m_b_paused flag, the IsSelected flags on its m_LB_options buttons and its m_i_selectedOption from whatever test touched it last. One test helper already works around this. Its ToMenu checks whether the paused state is Continue and presses Up until the selected option is 0. That workaround shows the problem: later tests see the menu in a state they did not create.

I want the harness to reset that state once, right after SetCurrentScreen and before the test body runs. The reset sets the paused state back to NotDecided and clears m_b_paused. It marks only the first option as selected and sets m_i_selectedOption to 0. Apart from m_PS_pausedState, these fields are private, so reflection is the only way to reach them. The harness already needs that reflection for this reset, so this is the right place for the Field, Get and Set helpers. Right now three test classes each define their own versions, and they differ. One walks base types and returns a FieldInfo. Another returns the value directly. The third uses only NonPublic and looks at the concrete type, which means it fails on inherited fields. I will keep the version that walks base types, include public and non-public members, and throw MissingFieldException when nothing matches. The other classes will call GameHarness.Get and GameHarness.Set instead of their own copies.

The "title to menu" sequence is also copied around: three 6000 ms frames to get past the logos, then Enter, then waiting up to 10 frames for VellavexMainMenuScreen. One class has it as ToMenu, another inlines it behind an "is VellavexLogoScreen" check, and a third has OpenMenu. I will move it into the harness as TitleToMenu and have it return the menu, so callers can use the result directly. That puts an xunit Assert inside the harness, so the harness needs the Xunit using and the Vellavex.Source.Screens using for the menu type.

Frame currently runs input, update, audio and draw, but not FrameworkDispatcher.Update, which Game.Tick calls first. That call is what hands finished sound instances back to their pool. Without it, a long run of test frames in one process probably keeps piling up instances that are never released. The dispatcher should run at the start of each frame, before the manager's Update, in the same order the real tick uses.

There are some edge cases. The reset indexes m_LSc_forward at position 0 and casts the result to the menu type, so it assumes the title's first forward screen is the menu. If that ever changes, the cast throws, and every test fails loudly, not silently. The reset also runs inside the existing try block, so its exceptions are reported like any other test error. Setting fields directly skips whatever the menu does when a selection changes. That is acceptable here because the next frames redraw from these fields.

To check the change, I would run the menu tests alone and also after a test that leaves the menu paused with a later option selected, and confirm they behave the same either way. The existing order-dependent workaround in ToMenu can stay for now, since it does no harm. The suite as a whole should still pass with test parallelization disabled, as it already is.